Saving a template bank does the same work over and over for every template entity. It re-checks whether the bank is already shown and rebuilds a level-bank path even after the answer is settled. The save should skip that repeated work and behave exactly as it does now.

Today SaveTemplateBank walks every entity of every EntityController and collects each template. For each one it evaluates `!s_ShownBanks.Contains(fileName)`, even though that never depends on the entity. When the bank is not shown, it also builds a new Path from GetLevelTemplateBank(entity.LevelName) and compares it with fileName. Because `|=` on a bool does not short-circuit, this continues after otherLevel is already true. I will compute the shown check once before the loops and switch to a short-circuiting `||`, so the path work stops once the flag is set.

I can't simply break out of the loop when otherLevel turns true, because every template still has to be added and each MGameObjectTemplate still has to have StoreValues run. When the bank is shown, otherLevel stays false, as it does now. A test should confirm two things for shown and unshown banks, with and without a matching level bank. First, the collected templates are unchanged. Second, otherLevel is true only when the bank is not shown and some template's level bank equals fileName.